The star, times and count bounds animations in this widget run for a fixed 30 ticks. That number is hard-coded, so it drifts out of step with the rest of the UI whenever the global animation timing is tuned. Their length should follow the shared animation duration, at half of it.

When the target star bounds change, the code restarts the animations for `_starBounds`, `_timesBounds` and `_countBounds`, each with a literal 30 ticks. A nearby comment also calls these "30-tick animations". The literal is the problem. The project already has `Constants.AnimationDuration`, and these widget transitions are meant to be half of that. As long as the 30 is hard-coded, changing the global duration leaves this widget behind. I'll pass `Constants.AnimationDuration / 2` to all three calls. This probably equals 30 today, but I should confirm that, and also check the type of the constant.

I'm not adding a separate per-widget constant. The intent is explicitly "half the standard duration", and deriving it keeps the two linked. If the duration is an integer, the division truncates an odd value, and that is acceptable for ticks. The comment that mentions 30 ticks should be reworded so it doesn't go stale. A test should check that a bounds change starts all three animations with a length of half the shared duration.